Two comments in the workspace interface refer to other parts of the codebase by bare numbers, such as "021", "064" and "079". Readers cannot tell what those numbers mean. The comments should describe the related parts in plain words, so the notes stay meaningful on their own.

Within the interface in the Lorvitor.ApplicationModel namespace, two comments explain why some members exist. The first covers the workflow members: CanOpenRecording, WorkflowSet and WorkflowInstance. The second covers CoveredIntervals. Each comment carries parenthetical and prefixed numbers ("021", "064's", "079's") that point somewhere outside the code. A reader has no key for them, so they add noise without adding meaning. What matters is the relationship: these members come from the older workspace, and the batch, workflow, manual-score and review parts depend on them.

I will drop the numeric tags and keep the descriptive wording, so each comment still names the dependent sheets and steps. Member signatures, names and ordering stay exactly as they are, so compiled behaviour does not change and no test is needed. Similar numbered references probably exist in other files and still need a look, so the same cleanup can be applied consistently.